The stock import page misbehaves in several ways. If reading or checking a file fails, nothing is reported and the grids show rows that were never checked as if they had passed. A product returned without some fields can break the check outright instead of being flagged. The second export writes a file with no detail rows. The save messages are raised from the background export instead of the UI thread. The send button stays visible after a new file is read. Failures should be reported, unchecked rows cleared, and the second export should include every row.

Today `ReadStockExcel` clears `lstModInv` and `lstModInvInfo`, reads the workbook and runs the product check inside `MainWindow.LoadingData`. Its `catch (Exception)` is empty. The check routine further down also has an empty catch. So when the product lookup throws partway through, the rows after that point keep whatever state they started in. The user sees them in the grids as though they passed and gets no message at all. The send button `btn_checkOrImp` is never touched during a read, so after reading a second file it can still be visible from the first one.

The check compares `o.productCode.Equals(item.ERPproductCode)`, then `o.industrySid.Equals("0")` and `o.operateMode.Equals("Z003")`. If the service returns a product with a null field, that call on the product throws a NullReferenceException, and the empty catch hides it. I will turn each comparison around so the call is made on the known side: `item.ERPproductCode.Equals(o.productCode)`, `"0".Equals(o.industrySid)` and `"Z003".Equals(o.operateMode)`. A missing code then simply fails the match and gives state 3. A missing industry or operate mode gives state 4, "经营方式不是百货联营", which is the right result for a product whose mode cannot be confirmed.

For real failures I will not try to fill in the remaining rows inside the check routine. Its catch will rethrow, and `ReadStockExcel`'s catch becomes the single place that deals with errors. That catch runs inside the loading callback, which is probably off the UI thread, so it goes through `Dispatcher.BeginInvoke`. There it clears both lists, refreshes `dataGrid1` and `dataGrid2`, and shows "数据导入失败!" with the exception message. Marking the leftover rows with some error state would also work, but an all-or-nothing import is easier to understand than a half-checked list.

At the start of `ReadStockExcel` I hide `btn_checkOrImp`, so the button reappears only after the newly read file is saved. I need to confirm that the save path is what makes it visible again.

In the second export, `lstExPort` is created as a new empty list and never filled, so `StockToDataTable` produces a table with no rows. I will take a copy with `lstModInvInfo.ToList()` on the UI thread before `LoadingData` starts. That keeps the background work away from the live, grid-bound list. Both exports currently call `new MessageWindow(...).ShowDialog()` directly inside the loading callback. I will keep the export result in a local and show the success or failure window through the Dispatcher instead. The search page has the same kind of problems, so it gets matching fixes. Its pager goes back to page 1 on a new search. Empty results clear both grids. `LstInvInfo` is replaced with a new list rather than cleared off the UI thread.

Tests should cover these cases. A product with a null `operateMode` or `industrySid` gets state 4 without an exception. A response product with a null `productCode` gives state 3. A lookup that throws ends with empty grids, the failure message and a hidden send button. Reading a second file hides the button again. The second export writes every detail row. Both export messages appear without cross-thread errors.